The report's sub-query that filters document lines by close date, customer, user and item range breaks, or filters wrongly, whenever a user range is involved. The close-user condition is built differently from the other ranges, so its comparison does not get the user bounds the report was asked for. I want the user range to behave exactly like the date, customer and item ranges: the initial and final user values are bound as query parameters and applied as limits. That way, reports limited to certain users return the correct lines.

The method builds a WHERE clause for documentsbodys. Date, customer and item bounds go in through their ParamHolder placeholders, and a matching DbParameter array holds their values. The CloseUserId condition is the exception. It passes this._initialUser and this._finalUser themselves to string.Format rather than their ParamHolder. Those objects are probably the same wrapper type as the others, so formatting them likely writes something like a type name or ToString output into the SQL, not a placeholder or a value. That gives either a syntax error or a comparison against nonsense. The parameter array is also sized at six and carries no user values, so even a correct placeholder would have nothing bound to it.

The fix follows the pattern the code already uses for every other range. The format call should use _initialUser.ParamHolder and _finalUser.ParamHolder, the array grows to eight, and two MySqlParameter entries are added from each user's ParamHolder and Value. I could instead inline the user ids as literals, but that would break the parameterized style the rest of the clause keeps. The comment above the array also needs updating so it describes eight parameters, including the user placeholders. I still need to check that the user filter objects expose ParamHolder and Value the same way the customer and item ones do, and that their placeholder names don't clash with the others.

The document-type filtering below is unaffected. Positive ids add a type filter, and the ItemType <> 12 condition applies in its own branch. A test should build the clause with distinct user bounds and check three things: the SQL contains the user placeholders, the array has eight entries, and entries six and seven carry the initial and final user values under those placeholder names. An integration check should confirm that lines closed by users outside the range are excluded.